The 16-byte record used throughout the container helpers is called NativeSizedPointer. That name describes nothing about what the record is. In practice it is a growable vector of ints: a leading field, then a buffer pointer, an end pointer and a capacity pointer. Anyone reading CopyValueRange, ClearValueRange, MoveValueBackward or the slot-assignment helpers has to reverse-engineer that from the offsets. The type and its copy helper should have names that say they hold an int vector, and every signature, cast and test that refers to them should use those names. Behaviour must not change.

The range helpers in this file all work on 16-byte records. CopyValueRange steps forward with Assign and returns one past the last record written. MoveValueBackward walks down from last with SwapSlots. ClearValueRange frees the buffer at field +4 and zeroes it and the two fields after it. AssignWithRollbackSlots, ReleaseSlotStorage and the strided merge loops treat offset 4 of a 20-byte StridedSlot as one of these records. Everything about the record is right except its name. NativeSizedPointer suggests a single pointer with a length, but the record holds buffer, end and capacity fields. Reserve compares capacity minus First against a count of ints, and AppendAll grows the block by half its capacity. It is an int vector.

I am renaming the type rather than adding a comment or a wrapper alias. The struct is defined once, with CopyFrom and Destroy as its only members. A using alias in the test file already maps the short name to part006, so a rename carries through cleanly. A second name over the same type would leave two ways to spell one thing. The copy helper AssignSizedPointer, which calls CopyPlainRecord with 4, also gets a new name, CopyIntVector. Otherwise the old term would survive in the one helper that the struct's CopyFrom and ConstructCopy delegate to. I am keeping Assign, SwapSlots and the other verbs as they are. They already describe the operation, not the type.

In this file the work is mechanical. It covers the parameter and local types in CopyValueRange, ClearValueRange, MoveValueBackward, AssignWithRollbackSlots and ReleaseSlotStorage. It also covers the pointer casts that advance by 16 or offset by 4, the slot local in the loop that fills records from int[][] source, and the two Assign calls inside the StridedSlot merge loops. The arithmetic stays untouched. That means the +16 and -16 steps, the +4 start in ClearValueRange with its matching -4 in the loop-end test, and the 20-byte StridedSlot stride. Keeping it untouched is exactly what lets the rename be trusted.

Outside this file, several places have to move in step. The struct declaration and its CopyFrom body need the new names. The Reserve, AppendAll, ConstructCopy and Assign signatures elsewhere in Module1 need them too. So do the SwapSlots overload, the strided copy loop that calls the copy helper, and the destroy loop that calls Destroy on offset 4. The test file's using alias and its casts in the ClearValueRange and AppendAll calls also change. Module1 is a partial class spread over files, so I still need to search the whole project for any remaining references to the old type or helper name. A missed one would fail to compile, which at least makes it easy to find.

There are few edge cases, because nothing about layout or control flow moves. I should still keep the overload sets in mind. SwapSlots has another overload with the same three-field swap, and Assign and ConstructCopy may have siblings taking other record types. After the rename, each call site must still bind to the int-vector overload and not drift to a different one. That holds as long as the casts keep the same target type under its new name.

The existing container tests are the right check. They fill a storage of 16-byte records from jagged arrays and compare the contents against the expected ints. They then clear the whole range with ClearValueRange and release the memory. Another test appends pairs through AppendAll into offset 4 of 20-byte slots. If these still compile against the new alias and produce the same values, the rename has preserved behaviour. No new assertions are needed beyond making sure the renamed helper is exercised through CopyFrom or the strided copy.